The code-description job service no longer agrees with itself on what a script kind or a review verdict is called. Depending on the code path, the descriptions script is called a "doc script", "documentation" or "project" kind, and the AST script an "ast script". The review counts use "stale" verdict names while the summary fields do not. The parts of the service do not line up and probably no longer build against the current enums. Every describe, edit and plan path should use one name for each kind and each verdict, so descriptions are read and written in the same place.

Right now this part of `CodeDocJobService` builds script paths with `CodeScriptKind.AstScript` and `CodeScriptKind.DocScript`. It does so in three flows: describing one symbol, describing a file by its logical path, and applying an edit. Each flow looks up the AST script first, parses it, and then places the descriptions script by the `Source` in the AST header. The assessment summary fills `ReviewContext` and `ReviewPrompt` from `CodeDocVerdict.ReviewContextStale` and `CodeDocVerdict.ReviewPromptStale`. The other partial files of the same class spell the descriptions kind as `Documentation` in one place and `Project` in another. So one concept has three spellings across a single partial class.

The cause is a naming cleanup of the enums that only partly reached this service. The enums probably now define `Ast`, `Doc`, `ReviewContext` and `ReviewPrompt`, and the old members are gone. Every reference here therefore has to move to the short names. The sibling partials need the same treatment: `Documentation` and `Project` both become `Doc`, and the link-point tuple fields move from `Path`/`Edges` to `File`/`Links`. I could keep the old members as aliases on the enums, but two names for one value invite exactly this drift. Aliases would also make any switch or serialized header value ambiguous. I'd rather have one spelling and let the compiler find every stale use.

The main risk is on disk. `CodeScriptWriter.ScriptPathFor` turns the kind into a path. I need to check that `Doc` resolves to the same file that `DocScript` (and `Documentation`) did, and `Ast` to the same file as `AstScript`. If they don't, existing projects would suddenly have "missing" AST scripts, and the service would report the not-found errors it builds with `UiText.Say`. The same goes for the `Kind` value written into script headers. If the parser or any reader compares header kinds, it still needs a look to confirm that previously written scripts are accepted. Otherwise the "unreadable descriptions script is treated as absent" fallback could quietly discard existing descriptions.

Beyond these hunks, other code changes alongside. The describe flow gains a scope object that supplies context, context hash and prompt version. Files written by the describe flow get header kind `Doc`, matching what the plan flow writes. The `unattended: true` argument also drops from the LLM call. All of those need to compile together, so I'll rebuild the whole service rather than trust the renames in isolation.

A test should run a real describe end to end through the service on a small analysed C# project. The new codex-engine fixture with `app/` and `many/` is suited to that. It should pin down that the descriptions script is written at the path the next read looks for. It should check that a second pass finds those descriptions rather than treating them as absent. It should also check that the assessment summary reports the review-context and review-prompt counts under the expected fields.